In the UC18GS command classes, the GetCmdData methods build the outgoing payload that is written to the device, yet the buffer and its write index are named as if they held a response. This holds for the extended switch configuration (offset, off-delay, on-delay, error mode) and for the sibling commands that share the same pattern. Anyone reading or maintaining these methods can easily mistake outbound data for inbound data, especially next to the parsing code in the same classes. The local names should make clear that this is request data going to the device. Behaviour must stay exactly as it is.

GetCmdData takes an IO-Link subindex and sizes a byte buffer for it. Subindices 1, 2 and 3 each get two bytes and subindex 4 gets one. Anything else, zero included, gets the full seven-byte record and is treated as 0. The method then fills the buffer in subindex order. The offset, off-delay and on-delay values each go in as high byte then low byte through ToolFunctions.HighByte and LowByte. The error mode goes in as a single byte cast from var.Int. The buffer is called response and its cursor responseindex. That is simply the wrong word: this method produces the data we send, so the name works against anyone trying to tell the outbound path apart from the code that reads the device's answer.

I am renaming both locals, response to request and responseindex to requestindex, and changing nothing else. I could also pull the repeated high/low byte writes into a helper, since the same two lines appear three times here and again in the sibling classes. That would mix a behavioural-looking refactor into what should be an obviously safe rename, though, so I am leaving the structure alone. The switch, the sizes, the order of the ifs, the null checks on var and the return all stay as they are.

The edge cases are unchanged but worth keeping in mind while touching the code. When GetObject returns null, that field's bytes are not written and the index does not advance, so later fields shift forward and trailing bytes stay zero. The error mode cast keeps only the low 8 bits. The same naming problem exists in the other command classes. One is the two-field command with a four-byte record, one is the polarity/switch-mode/hysteresis command, and one is the temperature command with a two-byte record. I will rename their locals the same way, including the comment in the switch configuration class that mentions responseindex, so the wording stays consistent. I should search for any other GetCmdData overrides still using the old names.

Since this is purely a rename, a test should pin the current output so it stays byte-for-byte identical. For subindex 0 with all variables set, the buffer should be seven bytes in the order offset, off-delay, on-delay, error mode. An offset of 1000 should yield 0x03, 0xE8. An unknown subindex should produce the same full record as 0. A single subindex should produce only its own bytes.